On the part strengthen screen, a player can pick toolboxes to improve the odds. When an item change arrives while the screen is open, the screen refills. Its selected-toolbox label then goes back to 0, but the pick itself seems to survive. The strengthen request can still send toolboxes the player no longer sees chosen. The pick should be dropped along with its label, so that what is sent always matches what is shown.

Today UIPartStrengthen refills itself when an SCRoleItemChange arrives, and mSelectedToolBoxLabel shows "0" afterwards. I suspect the count kept for CSStrengPart.ItemCount lives apart from the label and is not cleared when the screen refills. If so, the request would carry a toolbox count the player can no longer see. The fix belongs where the refill happens: it should reset the stored selection in the same place it resets the label, so one value drives both. Masking the label alone, or clamping the count only at send time, would leave the two free to drift apart again. I still need to check which field backs ItemCount, and whether mAddButton caps the pick by the owned count, since a refill could also lower what the player owns.

The test should open the strengthen screen and give item 1 a count of 3. Two clicks on mAddButton should show "2". A second item change should bring the label back to "0". Then clicking mStrengthButton should send a CSStrengPart with UID 501 and ItemCount 0. Afterwards the test puts the original toolbox count back, so the later checks on strengthen level run as before.